The view-model flags that drive the location screen's busy state and the location search bar have misleading names. One reads as "on favourites" but actually means a load is in progress. The other reads like a text box name but is a boolean for whether search is usable. The loader message carries the same confusing name. Rename them so each name says what it controls, with no change in behaviour.

Today `OnFav` is set to true at the start of the countries load and false at the end, after a failed load, and on disconnect and cancel. The setter also notifies `ShowFastestServer` and `HideFastestServer`, which hide the fastest server while the flag is on. So it is a loading flag, not a favourites flag, and the comment on `ShowFastestServer` saying "while the favourites view is on" is wrong. `txtLocationSearchBar` is a bool that is always set to `!OnFav`, except that `Favorites()` forces it false and `AllServers()` forces it true. I will rename them to `ShowLoader` and `IsLocationSearchBarEnabled`, with matching backing fields and notifications. I will also rename the property on the `OnShowLoader` message, along with its publishers and the handler that copies it into the other view model's `ShowLoader`. Comments will be fixed to match. The odd `new ProgressRing().IsActive = ...` chaining is outside this rename, so I am leaving it alone.

The main risk is the views. XAML bindings, and probably a Caliburn name convention keyed on `txtLocationSearchBar` or `OnFav`, still need a look, because a missed binding fails silently at runtime. A test should check that the flag is false and search is enabled after both successful and failed loads. It should also check that setting `ShowLoader` raises notifications for both fastest-server properties, and that the message value reaches the receiving view model.